The Stravné import add-ins read dBase files written in code page 1250, and nothing checks that Czech names and group labels come through intact. I want a test that loads the built add-in and imports a sample record, so that mojibake in names gets caught.

ClientTests currently loads Csbehere.dll through one static field. The field builds a path from AppContext.BaseDirectory, going up to 001_Csbehere/bin, then the current configuration folder (the parent directory's name), then net10.0-windows. That path ends in the hard-coded file name. A new import test needs to reach the built Stravné add-in under Addins/ in that same output folder. Copying the path logic would mean two places to keep in step when the target framework or layout changes. So I'll pull it into an internal helper that takes the relative dll name, and build the client field from it.

The import test then needs to load Addins/ImportExportLibStravne.dll through the helper. It writes a one-record dBase III file in 1250 with Jiří, Novák and Žáci. It runs both StravneImport and Stravne5Import and asserts the first name, last name and group after ApplyPerson. The helper's behaviour for Csbehere.dll must stay the same.